Loading a skin fails when a style element has an attribute value that doesn't parse. For example, `fontsize='big'` throws on conversion, and a malformed color or boolean does the same. One bad value in a hand-edited skin file shouldn't break the whole skin. The attribute with the bad value should keep its default, and the element's other attributes should still apply. For example, a valid `margin` next to a bad `fontsize` should still take effect.

Right now the attribute loop walks each attribute with MoveToNextAttribute and switches on the lower-cased name. Several of the cases can throw on bad input: Convert.ToInt32 for fontsize and margin, Convert.ToBoolean for showcaption, ColorTranslator.FromHtml for backcolor and forecolor, and probably StyleParser.ahz and ImageCache.aig as well, though I still need to check those. Nothing catches the exception inside the loop. So one malformed value ends the parse of the element, and probably the whole skin load.

I'll wrap the switch in a try/catch inside the loop, so that each attribute succeeds or fails on its own. A bad value then leaves that property at its default, and the loop carries on to the next attribute. I could use TryParse-style calls per case instead, but that scatters the handling across every case. It also wouldn't cover FromHtml or the StyleParser and ImageCache calls, whose failure behaviour is less clear. A single catch around the whole switch covers every case the same way.

One edge case is the background attribute. backgroundPath is assigned before ImageCache.aig runs, so if aig throws, the path stays set. I'll leave that as it is. The catch sits inside the loop, so reader.MoveToElement still runs afterwards and the reader ends up back on the element. The test skin should gain a style element with a bad fontsize and a good margin. It should assert that FontSize keeps its default of 9 and Margin becomes 4. That shows the bad value is dropped and the later attribute is still read.